The dialog and control code-behind in DraviNia.Controls is cluttered with fully qualified names such as Microsoft.UI.Xaml.RoutedEventArgs, global::Microsoft.UI.Xaml.Controls.UserControl and DraviNia.ViewModels.ForgetPasswordViewModel, along with needless `this.` prefixes. This makes the files harder to read and inconsistent with one another, since some already use short names. The forgotten-password dialog should be cleaned up to use short type names and drop redundant qualifiers, in line with the other controls. It must build without errors and behave exactly as it does today.

ForgetPasswordDialog derives from a UserControl written as global::Microsoft.UI.Xaml.Controls.UserControl. Its view model field, constructor parameter and ViewModel property all spell out DraviNia.ViewModels.ForgetPasswordViewModel. Both event handlers take Microsoft.UI.Xaml.RoutedEventArgs, and the Unloaded subscription goes through `this.`. The property-changed filter repeats the full view model path in each of its five nameof checks. None of this changes behaviour. It is only noise, and the same cleanup is happening in the sibling controls: the card border's Thickness and CornerRadius, ChatBackgroundSurface's geometry and pen types, FriendRequestsDialog's `this.Loaded`, and the friend control's PropertyChangedEventArgs.

The plan is to swap each qualified name for its short form and drop `this.` before Unloaded. I am not reaching for aliases or global usings. Plain using directives match what the other controls already rely on, and the change stays local to this file. The short names only resolve if the file's using block brings in Microsoft.UI.Xaml, Microsoft.UI.Xaml.Controls and DraviNia.ViewModels. InfoBarSeverity is already used unqualified, so the Controls namespace is probably imported. I still need to check the top of the file for the other two and add whichever is missing.

The case that needs care is ambiguity. The file already imports Windows.UI and Windows.Foundation.Collections. Neither one brings in a Windows.UI.Xaml.Controls.UserControl or a Windows.UI.Xaml RoutedEventArgs, because C# using directives do not import nested namespaces. So the short names should still bind to the WinUI types, but the compiler will confirm it. The partial class must keep the same base type as the XAML-generated half, or the build breaks. Shortening the nameof arguments does not change their values: nameof gives only the member name, so HasError, HasStatus, Status, IsBusy and SendCodeLabel produce the same strings. Bindings.Update and SyncStatusSeverity fire for exactly the same properties as before. I will leave the existing comments as they are.

There is no new logic to test, so the check is that the project compiles without new warnings or ambiguity errors. The dialog should also behave as before. Typing in NewPasswordBox should still copy the text to ViewModel.NewPassword. The status InfoBar should still refresh and switch between Error and Success when HasError changes. Unloading the dialog should still run the cleanup in ForgetPasswordDialog_Unloaded.